The content-cell readers still call the older Excel wrapper API, in which ranges and their column and row collections are disposable handles that must be wrapped in using blocks and fetched through GetColumns and GetRows. The workbook layer underneath now exposes ranges as plain objects with Columns and Rows properties, and its reference style no longer matches what the mapping strategy expects, so these readers no longer fit it. They should read values, superscript or subscript alignment, and row and column definitions exactly as before against the new layer.

Today the reader opens the alignment range with worksheet.GetRange(startRow) or GetRange(startColumn) inside a using block, and in the definition-building path it nests using blocks around range.GetColumns() and range.GetRows() so the counts are read and the handles released. It then passes Application.ReferenceStyle straight to CreateColumnDefinitions and CreateRowDefinitions. That all assumes the older wrapper, where every range and collection is disposable.

The workbook layer it sits on has moved: ranges are no longer disposable, and the collections are properties, range.Columns and range.Rows. The new property reader already works this way, reading range.Font, range.Columns.Count and cell ranges with nothing to release. The reference style coming off Application also seems to be the layer's own type now, while the mapping strategy still takes XlReferenceStyle, so I cast it at the two call sites. The cast only holds if both enums share numeric values for A1 and R1C1; that still needs a look, and a conversion function would be the fallback if they differ.

I could restructure the nested blocks, but I keep the braces and drop only the using so the shape and order stay the same: columns counted, then rows, then visibility and definitions. That keeps the change reviewable next to the sibling reader, which gets the same treatment along with its move to CellValueCollection and ImmutableArray definitions. The greedy range resolver also needs its expansion results turned into a zero-based RangeDefinition, which is a separate concern from this file.

With nothing disposed, the old guarantee about lifetime disappears, and the comment in the sibling reader about disposal ordering should go. A test should pin down that a super- or subscript instruction still produces a baseline-alignment map for the start row or column, and that column and row definitions come out the same under both A1 and R1C1 reference styles.